Switching the background-music play mode (all, loop-one, shuffle) or pausing a track can throw a null reference exception when the background audio object has no audio source yet. This can happen, for example, before the source is set up, or on the WebGL path, which pauses through its own call. When it throws, the button handler aborts partway, so the mode label and the internal play mode can end up disagreeing. Pausing can also fail to mark the track as paused. These controls should work without errors whether or not a native audio source exists. The end-of-clip handling should also stop putting a null clip into the source.

Today the play-mode button handler flips `playModeBtn.ButtonType` and sets `PlayingListMode` on the background music controller. It then writes `CyvibexController.backgroundAudio.audioSource.loop` directly: false for the list modes (all and shuffle), true for loop-one. The pause routine has two branches. On WebGL it calls `PauseAudio()`. Otherwise it calls `audioSource.Pause()`, and in both cases it then reads `audioSource.time` to record where the track stopped through `UpdatePausedAt`. Every one of these dereferences assumes `audioSource` exists. If it is null, the exception fires after the button type has already changed but before the rest of the branch runs. In the shuffle case `ShufflePlayList()` would never be called. In pause, `isPause` would never be set to true.

My fix is to guard each access to `audioSource` with a null check, so the handler always finishes its state changes. The loop flag is only a setting on the native source, and with no source there is nothing to set. I could return early from the whole handler when the source is missing, but that would leave the button and the music controller's mode stuck. Those still matter for the playlist logic and for when a source shows up later. I could also create a source on demand, but that belongs to whatever owns `backgroundAudio`, not to this UI script. Guarding only the source access keeps everything else the same.

In the pause path the WebGL branch stays as it is. The native branch becomes an else-if on the source being non-null. The status change to `MediaIcon.StatusA.Pause` still happens whenever the track index is valid. Only the `UpdatePausedAt` call depends on the source existing, because it needs `time`. So with no source the paused-at position is simply not updated, which seems better than recording a made-up value. On WebGL the native source may probably be absent, and in that case no position is saved. Whether WebGL has its own way to get the playback time still needs a look.

In the end-of-clip block, when the source is not looping, the code assigns the pending `clip` and then sets it to null. If that pending clip is already null, the assignment would clear the source's current clip, and the following `Play()` would play nothing. I will only assign when `clip` is non-null, so the current clip keeps playing in loop. That block still reads `audioSource.loop` without a guard. I am leaving it alone here, but whether it can run with a null source still needs checking.

Tests should cover the following. Cycling through every play-mode transition with a null `audioSource` should throw nothing. `ButtonType` and `PlayingListMode` should end up matching each other, and `ShufflePlayList` or `ResetPlayList` should still be called. Pausing with a null source should set `isPause` and mark the track as paused without calling `UpdatePausedAt`. With a real source, the loop flags and the paused position should behave exactly as before. The end-of-clip path with a null pending clip should keep the existing clip.